In the picture-in-picture layout code, the vertical margins of each panel are held in variables named left2 and right2, though they are really the top and bottom margins. A comment has to explain this. The names should say what the values are, so the placement math reads correctly without that comment.

Today the code works out `bottom` from PIP_BottomPadding times the screen height. It then computes left2 as the screen height minus bottom, minus index times the panel height plus PIP_Spacing, minus vImp. right2 is whatever is left below the panel. Both values then go into vpanel.Margin as the top and bottom of the Thickness. The arithmetic is right, but the names suggest horizontal offsets. That is why a comment has to correct the reader, and anyone checking which Thickness slot gets which value can be misled.

I am renaming them topMargin and bottomMargin and shortening the comment to the one fact it still needs to state: the two margins plus the height add up to the screen height. The formulas and the order of the Thickness arguments stay exactly as they are, so the layout does not change. I could drop the locals and compute inline, but the bottom margin depends on the top one, and named locals keep that clear. No test is needed beyond checking that the panel placement is unchanged.